ScorporaFilePercorso with tipoRitorno 2 returns the folder only when the path contains a backslash. A path that uses forward slashes comes back as "". Asking for the folder should treat slash and backslash alike, so mixed or slash-style paths still give their folder.

For tipoRitorno 2, the function checks for a backslash with LastIndexOf("\") and cuts the path there. A path like C:/dir/a.pdf has no backslash, so the check fails and the result stays "". A mixed path such as C:\dir/a.pdf cuts at the backslash and returns C: instead of the innermost folder. The fix is to look for the last of either separator with LastIndexOfAny on both characters, and to use that same index for the Substring. The root-file case keeps the folder without a trailing separator, so C:\a.pdf still gives C:, and C:/a.pdf now gives C: too.

I am changing only the folder branch. The other tipoRitorno values keep their backslash logic, so the summary should say that the slash rule applies to 2 alone. Tests should cover three cases for tipoRitorno 2: a slash-only path, a mixed path where the last separator is a slash, and a root file written with a slash. They should also confirm that a path with no separator still returns "".